When a user enters a trailer capacity that is numeric but too large, saving the trailer crashes with an unhandled error instead of showing a friendly message. The user should get the same kind of warning shown for badly formatted capacity. Separately, the trailer dialog is never cleaned up once it closes.

In the save path for the first trailer option, the capacity text is parsed inside a try block. Only a format exception is caught: it shows "Capacity is not in valid format." and sets isSaved to false. A value made of digits that does not fit the target numeric type probably raises an OverflowException, and that escapes to the caller. I'll add a second catch for OverflowException that shows "Capacity is out of range." under the same "Invalid Format" caption and sets isSaved to false. This keeps it in line with the existing handler. A broad catch of Exception would hide real bugs, so I'm not using one. A test should enter a huge numeric capacity and check that the message appears, isSaved is false, and nothing throws.

The other problem is in the method that opens oTrailerForm. After the dialog closes and Dirty may be raised, the form is never disposed, so its resources linger until finalization. I'll call oTrailerForm.Dispose() once the result handling is done. The form's values must be read before that point. Whether the other trailer-option branches need the same overflow handling still needs a look.